In the loss request form (损溢申请), the totals footer under the lines grid does not change when lines are picked into the grid's bound list. It keeps showing a stale sum. The footer should follow changes to the bound list as well as cell edits, so users see the right total.

SummaryFooter recomputes its totals on the grid's CellValueChanged, RowsAdded, RowsRemoved, DataSourceChanged, ColumnAdded and ColumnRemoved events. When a form adds items to the list the grid is bound to, the footer's totals apparently stay stale. Probably the list does not raise notifications the grid turns into row events, so none of the hooked events fire. The loss request form picks lines this way, by double-clicking in dgvsel, and its footer misses them. I could make each form call RefreshTotals after it mutates its list, but every caller would have to remember that. It is better for the footer to watch the bound list itself. BoundListWatch takes the grid and a callback, and I only hook RefreshTotals into it. I still need to check that it rebinds when DataSource changes. I also need to check that it copes with a null source or a non-notifying list.

A test should open 损溢申请 and pick two codes with quantities 5 and 4. It should then assert that sum_amount reads the expected total, 23.